The account business class carries its own private helpers for reading every account row and for collecting their UUIDs. It wraps reads in a `Read(aKey, ...)` call with an empty `SqlWhere` list, and it imports the SQL model namespace only to build that empty list. This duplicates what the shared base class likely already offers for an unfiltered read, and it ties this class to the SQL model types. The wanted outcome is that account lookups and the budget, exclude-IPs and regions edits behave as before but use the common base-class access path, so the class stays consistent with its siblings.

Right now `All(aKey)` calls `Read(aKey, c => GetList(c, new List<SqlWhere>()))`, and `Uuids(aKey)` projects those rows to their `UUID` values. `GetByAccountID` (both overloads) filters or takes the first item from `All`. `EditBudget`, `EditExcludeIps` and `EditRegions` pass `Uuids(aKey)` to `EditDefault` along with the value and column name. The only reason `Editor.Domain.SQL.Model` is imported is to construct that empty where-list.

The base class probably already exposes `GetList(aKey, where)` and `GetIndex(aKey, where)` overloads that open the connection themselves and treat a null filter as "no filter". `GetIndex` probably returns the key list that `EditDefault` expects. I'll call those directly with `null` and drop both private helpers and the import. That is cleaner than keeping the helpers as one-line wrappers, and it matches how the class already relies on base-provided `Restore` and `EditDefault`. I still need to confirm three things: that `GetList` and `GetIndex` with a DBKey and a null filter really mean "all rows", that `GetIndex` yields the same UUID values the old `Select(a => a.UUID)` produced, and that its type fits `EditDefault`'s parameter.

Edge cases stay the same. With no rows, `GetByAccountID` still returns null via `FirstOrDefault`. With no matching ID it still falls back to the first row, because it keeps a single fetched list and runs both lookups against it. A test should pin down three behaviours. `GetByAccountID` returns the matching row when one exists and the first row otherwise. The parameterless overload returns the first row. Each edit method updates every account row's column with the given value.